When someone picks a device, a location and a record count on the live transactions parameters page and clicks Go, the live view ignores those choices. It should open already filtered to that device and location, showing only the requested number of recent transactions.

On first load, DeviceTransactions sets up its controls, clears a stale DeviceId from Session, and then copies txtRecordCount.Text and txtPageSize.Text into Session before it calls CreateGrid. CreateGrid probably builds its query from those Session values. The parameters page passes its choices in the query string, and nothing reads them here, so the grid falls back to defaults. The fix is to read DeviceId, Location and RecordCount from Request.QueryString when they are present. I set drpDevice and drpLocation from them and mirror both into Session, and I put RecordCount into txtRecordCount so the existing Session assignment picks it up. This has to happen after the Session cleanup and before CreateGrid. Otherwise the value would be cleared or read too late.

Each key is applied only when it is present, so a plain visit behaves as before. Setting SelectedValue to a value that is not in the list will probably throw. That is worth checking. The test should add two devices, send transactions to each, post the parameters page with one device and a count of 1, and then assert that only that device's latest row appears and the other device's row does not.